When the tank switches to night, the lights and grass background fade toward their night values, but the fade never counts as finished. Night then never settles, and the later switch back to day and its backgrounds is stuck. The night transition should complete reliably.

NightLightChangeFinish reports the night ramp as done only when all four values exactly equal their targets: lightGlobal.intensity equal to 0.1f, StoneLayerLight 0.8f, FishLayerLight 0.3f, and the grass RGB value equal to nightLightRGB. The global light and the grass value are stepped toward their targets, and they end up one rounding step away, so the exact float equality never holds. As a result the check stays false forever. The two layer lights do reach their values exactly, so their equality checks can stay as they are.

I'll compare only the global intensity and the grass value with Mathf.Approximately, and update the summary comment to say so. I'm not clamping or snapping the ramp, because that would mean touching the stepping code, which I'd still need to review. A test should run to night and check lightGlobal near 0.1, the layers at 0.8 and 0.3, grass red near 0.667, and nightBackground active. It should then run back to day and check 0.7, 0, 0, and 1 with dayBackground active.